In the snapshot-naming code of RealTimeFileMonitor, the time zone variable is called asiaIcelandStandardTime, but it holds "GMT Standard Time". The misleading name suggests a different zone is used to stamp snapshot filenames. It should be renamed to match the zone it holds, so readers aren't confused.

Here the code takes the file's LastWriteTimeUtc and looks up the zone with the id "GMT Standard Time". It converts the time into that zone with ConvertTimeFromUtc and formats it as yyyyMMddHHmmss for the snapshot filename. The local holding the zone is named asiaIcelandStandardTime, which matches neither the id nor the nearby comment. Someone checking why snapshot timestamps differ from the UTC that HandleFileEvent uses could easily think an Asian or Icelandic zone is in play.

I'll rename the local to gmtStandardTime and leave the id, the conversion and the format string as they are, so the generated filenames stay the same. Changing the zone itself would change snapshot names and isn't the goal. The variable is local to this method, so nothing else needs updating. No behavioral test is needed; existing filename tests should still pass.